Several local variables in the client controls and the key-kind manager carry unclear or misleading names, such as cortexKind, lkkn, h2, temp, resu, vvalue and oracleEnteredValue. They make the intent hard to read and suggest links to things that are not involved. Rename them so each name says what the value is, and leave behaviour exactly as it is.

In EditableKeyKindManager, the method builds a LinkKeyKindNode for each key of the link and collects it into keyKindValues. If any key has no node yet, it returns first. It then asks linkNode.LinkKind_.LinkParentConstraints.FindModeLinkKind for a kind. The result is called cortexKind, and the name does not say what it holds. The per-key node is called lkkn. I'll name these modeLinkKind and linkKeyKindNode, matching the method that produces the one and the type of the other. The logic stays the same: the null check, the Equals comparison against the current kind, the ChangeKind call, the debug log, and the ArgumentException catch.

The same cleanup runs through the related control files. The panel height value becomes editorBottom, since it is the editor's Bottom. The measured text becomes valueText, the DataTable dump becomes tableText, and the lazy-loading getter's resu becomes result. In both integer validators the parsed number becomes enteredValue. Oracle there was unclear, and vvalue was just noise. Each rename is local to one method, so nothing outside those methods needs touching. I still need a quick check for shadowing or collisions with existing fields of the same name. No new test is needed. Existing tests should pass unchanged, and the build itself confirms the renames are complete.